In the test data generator's impedance provider, the left and right measurement collection forms are built as impedance-type collections. They should be built as reflex collections instead, so the per-ear collection forms on that tab hold the reflex entries they are meant to edit.

The provider builds TympanogramFormViewModelLeft and TympanogramFormViewModelRight. Next to them it creates LeftMeasurementCollectionFormViewModel and RightMeasurementCollectionFormViewModel with MeasurementTypeEnum.Impedance, both disabled at the start through FormIsEnabled = false. The tympanograms already cover the impedance measurement. So these two collections are probably meant for the reflex entries, the same way the new ReflexDecayViewModelProvider gives its collections a specific type, MeasurementTypeEnum.ReflexDecay. Passing the generic Impedance type likely makes the collection create or show the wrong kind of item.

The fix is to pass MeasurementTypeEnum.Reflex for both ears, and the ear sides and the disabled flag stay the same. I still need to check how MeasurementCollectionFormViewModel branches on the type, and whether any code in this provider, such as the sync or property-changed handlers, filters items by type in a way that depends on Impedance. A test should check that both collections report the Reflex type and produce reflex items once enabled.